The dyeing panel's inventory grid shows only the first page of dyes and dyeables. Its scroll bar fills the whole track and cannot be moved, so items beyond the visible slots can never be picked. Items already placed in the panel should not be listed. The grid should scroll by whole lines, with a handle sized to the share that is visible.

Right now the grid scans the player's dyes and dyeables with ScanPlayerDyesAndDyeables and fills m_SlotRows × m_SlotColumns slots, always starting at srcIdx 0. Afterwards it sets m_ScrollBar.size to 1, which leaves nothing to scroll. The panel's OnItemGridScrollbarChange is empty, and nothing passes a position to PopulateGrid. I'll read firstEntryShownPerc, which the panel will pass as 1 minus the bar value, and store it in m_CurrFirstEntryShownPerc. The line count is the ceiling of the item count over the columns. maxScrolls is that count minus the rows, floored at 0. The start index is the rounded maxScrolls × perc, times the column count. The bar gets maxScrolls + 1 steps and a size of rows over lines, capped at 1. The inventory and recipe grids get the same arithmetic so all the grids behave alike.

Items the ColorizationPanel reports through IsItemUsed must be removed from _allRelevantItems before counting. Otherwise the line count would include entries that are never displayed, and the last page would come out wrong. The current in-loop skip could then probably go, but I'll leave it alone. When nLinesIn is 0 the size is rows over 0, which is infinity, and the Min keeps it at 1. With no lines at all there is also only one step. The panel should reset the bar to 1 (the top) when it opens. A test should use nine shirts so the dye falls past the first two-by-four page. It should check that the dye is absent on that page and can be picked once the bar is dragged to 0.